The test helper that builds a carousel on a menu page leaves the scroll view's default movement behaviour in place. So the view pulls its content back while the carousel is also trying to snap to an item. Tests that page through a carousel, such as the new insight menu tests, need the test carousel to behave like the real one and settle where it snaps.

The `Picker` helper creates a view one item wide, which is 400 by 300. It gives the view a content rect of the same size and puts a `PickerLayoutGroup` on the content. It assigns `picker.content` and wires `m_layoutGroup` by reflection. It never sets `movementType`, so the `ScrollRect` default applies. The content lays its items out in a row, but its rect is only one item wide. Scrolling to any item past the first therefore moves the content outside the bounds the view thinks are valid, and the view's restoring movement probably fights the picker's own snapping. The carousel then ends up somewhere other than where a test expects.

The carousel does its own snapping, so the simplest fix is to make the view `Unrestricted`. That is very likely how the real prefab is set up, though it still needs a look. Sizing the content to fit every item would be the other route, but it depends on the item count and the layout group. I'll update the helper's comment to say why. A test should page through several carousel items and check that the selected item stays in place after a few frames.